In RoleList's scrolling coroutine, the local variable holding the speed that the acceleration and deceleration loops aim for is named `vvv`. This says nothing about its purpose. It should get a descriptive name that matches the surrounding Chinese-named variables, so the easing logic is easier to read and maintain.

The coroutine first accelerates `v` by `a * Time.deltaTime` until it reaches `最大速度 * _stepValue`. Later it recomputes `a` for the slow-down and decelerates `v` until it falls to `最后速度 * _stepValue`. Both thresholds are stored in one local called `vvv`, declared as 0f and reassigned before each loop. The name gives no hint that it is the target speed for the current phase. Its neighbours are already named in Chinese (`最大速度`, `加速时间`, `减速时间`, `最后速度`, `匀速时间`), so `vvv` also breaks the file's convention.

I'm renaming it to `目标速度` ("target speed") to fit those neighbours. I'm keeping one reused variable rather than two per-phase locals so the rename stays minimal. Every use is inside this method: the declaration, both assignments and both `while` comparisons. All of them get the new name and nothing else changes. Behaviour is unchanged, so there is nothing new to test; a compile check and a quick scroll to confirm the same feel is enough.